When a project is saved and opened again, a mux request's CLPI processing flag comes back equal to its MPLS flag. Any request where the two differ, for example MPLS on and CLPI off, loses its CLPI setting on reload. Each flag should survive a save and reopen unchanged.

When the dataset row is turned back into a mux request, RequestClpiProcess is set from the row's "RequestMPLSProcess" column, the same column already used for SetRequestMplsProcess. So whatever was stored for CLPI is ignored, and the MPLS value is copied into it. The right fix is to read the "RequestCLPIProcess" column instead. The write side probably already stores that column under this name, but I still need to check that the name matches exactly, since a wrong name would fail at read time rather than quietly succeed. The neighbouring lines for index, MO and MPLS look correct and stay as they are.

A test should set MPLS and CLPI to opposite values on both the first and the second (_2nd) request. It should check them straight after SetMuxInfo, and again after SaveProject, CloseProject and LoadProject. Only the opposite values can show the mix-up, because matching values would hide it.